The events importer (Oracle_Qive_Eventos.Oracle_Importa_LordeVio_Eventos) loses failures without a trace. A malformed event XML throws before the error handling even starts and aborts the run. Any other error is swallowed by an empty catch. Failures should be recorded in LORDEVIO_LOG with the routine name and the error message, and one bad document should not stop the rest from being processed.

Right now xmlDocument.LoadXml(xml) runs before the try, so a parse error escapes the loop and ends the whole import. Errors inside the try, such as failed inserts or missing nodes, reach a catch (Exception e) that does nothing. So nobody learns which event failed or why. I'll move LoadXml inside the try so bad XML is handled like any other per-document failure. The loop then moves on to the next reader row. I'm also turning connection2 into a using declaration so the connection is disposed even when an exception is thrown partway through.

In the catch I'll open a separate OracleConnection and run an anonymous PL/SQL block. It inserts into LORDEVIO_LOG with ID = NVL(MAX(ID),0)+1, SYSDATE, and a fixed prefix naming this routine concatenated with a bound :MENSAGEM, then commits. I'm using a fresh connection rather than connection2 because connection2 lives inside the try and may be in a bad state. The sibling CTe and NFe importers get the same block, each with its own prefix. If logging itself fails, that exception will propagate, which is probably acceptable. A test should feed invalid XML and a failing event and check that a log row appears and later rows still import.